The text-splitting routine in the speech code is hard to follow because its locals have names that say nothing or mislead. A builder that gathers short lines is called `errorSb`, as if it held errors. The intermediate list is `lines1`, and the trimmed line and each piece cut from it are `line2` and `line3`. Anyone reading or fixing the chunking logic has to work out what each one means. I want these locals to have names that say what they hold. The method's output must stay exactly the same for every input, so that speech playback does not change.

The method works in two passes. The first pass splits the text on newlines, dropping empty entries, and merges short lines. A line counts as short when its length is under 30. Short lines are appended to a StringBuilder and their lengths are summed. Once the sum exceeds chunkSize - 10, the gathered block is flushed into an intermediate list. A long line that arrives while short lines are pending is appended to the block, and the whole block is flushed as one entry. A long line with nothing pending is added on its own. Anything still pending after the loop is flushed at the end. The second pass trims each entry and cuts it into pieces of at most chunkSize. When splitAtSpaces is set, it uses lastPeriodRegex to find a good break point, and it keeps each non-empty trimmed piece.

The logic itself is fine. The trouble is the names. `errorSb` and `errorSbLength` suggest error reporting, but they hold the pending short lines and their total length. `lines1`, `line2` and `line3` only tell you the order in which they were made. The existing comments ("Filter short lines", the flush explanation) already describe the meaning, so the names are the part that lags behind. I'll call them `shortLinesBuilder`, `shortLinesLength`, `mergedLines`, `trimmedLine` and `chunk`, each after the role it plays.

I'm keeping this to renaming only. I could also tidy the code while I'm here. One example is the extra `.Trim()` on the piece that is already trimmed before it is added to `res`. Another is pulling the repeated flush-and-reset into a helper. Both would mix a behaviour question into what should be a zero-risk change. The extra Trim has no effect on a string that is already trimmed, so I leave it alone. Every comparison stays as it is: the `< 30` threshold, the `> chunkSize - 10` flush, the `count <= 0` break and the `Length > 0` check.

All the renamed names are locals inside this one method, so nothing outside it refers to them. I still need to rename every use. That includes the `Substring(i, chunkSize)` call that feeds the regex, the `Substring(i, count)` that produces each piece, and the final flush after the loop. A missed use would either fail to compile or, worse, bind to another local. I'll also check that `lineLength` in the second pass still reads the trimmed line's length, since the first pass has its own `lineLength`.

A test should lock in the current output before and after the rename. Cases worth covering: several short lines whose total passes chunkSize - 10, a run of short lines followed by a long line, short lines left over at the end, and a long line split with splitAtSpaces both on and off. The test should assert the exact list of chunks that comes back.